When the chat's subscribed channel fails while the network itself stays up, the chat never connects again. It keeps reporting the user as connected even though the channel is dead. Players should get the chat back once the server is reachable again, without restarting the game.

The chat repository tracks its state in currentStatus. HandleSubscribeError reacts to a channel failure only by calling chatHandler.OnConnectionError, and currentStatus stays as it was. The game's pubnub settings give up on a channel after repeated failed reads. If the network never drops, no other disconnect signal probably arrives, so the repository still believes it is connected. Then nothing triggers a reconnect, and IsUserConnected keeps saying true. The fix is to set currentStatus to ChatProviderStatus.Disconnected inside HandleSubscribeError, before notifying the handler. That way the existing reconnect path treats a dead channel like any other disconnect. I'd rather do that than add a separate retry loop just for channel errors. I still need to check that the reconnect logic keys off currentStatus and not only network events.

The test needs the game's real settings, so it instantiates PubnubManager with PulsePubnubConfig and DefaultPubnubHandler and then connects the chat. It disposes the server and expects IsUserConnected to turn false within 30 units of RunUntil. Then it starts a new server and expects the chat to reconnect in the same window. A finally block stops GamePubnub and disposes whichever server is current, so no later test inherits the state.